When a structure's connected pipes are collected, each pipe currently reports its low elevation. That value is wrong wherever a pipe's high end sits in the structure, for example an outlet pipe or a branch draining into a manhole. It misleads slope and drop work at branched manholes. Each pipe should report the elevation of the end that actually lies in that structure, in the chosen alignment mode.

Today GetStructurePipeElevations walks the structure's connected pipes in connection-index order. For each one it adds GetPipeLowElevation under the given alignment mode. That reads the pipe's lower end, which is not always its end in this structure. A pipe whose start sits in the manhole and falls away reports its far, downstream invert instead of the one at the manhole. Anything comparing elevations inside the structure then sees values from other structures.

The fix is to ask which end belongs to the structure. If pipe.StartStructureId equals structId I take GetPipeStartElevation, otherwise GetPipeEndElevation, both with the same alignmode. That keeps mode handling in the existing helpers. I could also compare endpoint positions against the structure's location, but the stored structure ids say which end connects more directly than positions do. The fallback assumes the end is the connected one, which holds for a connected pipe. A pipe with both ends in the same structure would be odd; it simply gets its start. Order and the empty-list-not-null behaviour stay as they are, and the doc comment needs rewording. A test should use a branched drawing, with one pipe ending and another starting at the same manhole. It should check each entry against that pipe's start or end invert in its mode.